The pipe-stream read helpers, both the blocking one and the async one with a timeout, decide whether to read another chunk with a loop condition that repeats the end-mark check already made a few lines earlier. That condition is hard to read and could drift away from how the chunk's text length is worked out. I want the rule "keep reading only while the last chunk was full and had no end mark" to appear once and be easy to see. The messages each read returns must not change.

Each read pass fills a 2048-byte buffer and computes `textBytes`: the count of received bytes, minus one if the last byte is `EndMark`. Only that many bytes go through the per-read UTF-8 decoder, so a multi-byte character split across chunks still comes out whole. The loop then continues while `receivedBytes > 0 && receivedBytes >= buffer.Length && buffer[receivedBytes - 1] != EndMark`, which tests the end mark a second time. A read never returns more than the buffer length, so `>=` really means "equal". That makes the whole condition the same as `textBytes == buffer.Length`. The length is full only when the chunk was full and no mark was stripped.

I will move the `textBytes` declaration out of the loop body next to `receivedBytes` so the `while` clause can use it, and make the condition `textBytes == buffer.Length`. I will also add a one-line comment stating the rule. In the sync version the assignment sits inside the `try`. The `catch` returns `string.Empty`, so the variable is still definitely assigned at the condition. I will not try to restructure the loop with a break on the end mark or a separate "done" flag. That would add state without making the stopping rule clearer. Using the one value that already drives decoding keeps the stop rule and the decoded length in step. The async version gets the same edit so the two stay identical.

Behaviour should not change, so tests should check the edge cases rather than new results. A zero-byte read stops. A short message ending in the mark stops after one read. A full 2048-byte chunk without the mark reads on. A full chunk whose last byte is the mark stops, with the mark dropped. A mark that arrives alone in the next read produces no extra text. A multi-byte character split across chunks decodes correctly. The async path should still return null on timeout.